The frame's input handling checks keys by raw numbers such as 126, 75, 116, 117, 109, 42 and 132. Nobody reading it can tell which physical keys toggle the frame, advance the page or open the history log without looking the numbers up. The checks should refer to the keys by name so the bindings are readable and easy to review. Players must see no change in behaviour. The same history-opening check exists in another frame and should read the same way there.

Today the frame indexes `Keyboard.Pressed` and `Keyboard.Current` with bare integers. Key 126, like right-click, toggles `Visible` and returns at once when `onshowframe_withrightclick` is set. Holding 75 or 116, or pressing 117 or 100, sets `pressed` so the page advances. In the history check, 109 or 42 opens the log, and 132 does too when `system.Selective` is hidden. None of this can be read from the code. I take those numbers to line up with SlimDX DirectInput `Key` ordinals: Space, LeftControl, RightControl, Return, PageUp, Backspace and UpArrow.

I could add a set of local named constants, but the input layer already works with DirectInput. Casting the library's `Key` enum to int names each key at the point of use and adds no second table that could drift. A using-alias keeps the checks short. The main risk is a value mismatch: if any enum ordinal differs from the number it replaces, a binding moves silently. So I have to check each one, and keep each check's `Pressed` versus `Current` choice exactly as it is. Key 100 has no name I can confirm, so I leave it as a number for now and note that it still needs a look.

The other frame that opens history repeats the PageUp/Backspace/UpArrow logic, so I update it the same way, including its comment that quotes the raw numbers. A test should pin down the bindings. Space toggles visibility without advancing. Holding either Control advances, and so does pressing Return. PageUp and Backspace open the log. UpArrow opens it only while the selection frame is hidden.